Importing or syncing records into cards has several faults. Created and modified timestamps use a 12-hour clock with no AM/PM, so afternoon entries are saved as morning times. Auto-number fields whose Step property is empty break the insert instead of stepping by one, and the Step is sometimes read for the wrong control. When a photo cannot be downloaded, the record keeps a local file name that does not exist. Updates also write the key field back to itself. Timestamps should be correct, empty steps should default to one, a failed download should keep the original photo reference, and updates should skip the key field.

This code builds the INSERT and UPDATE statements for card tables. In each INSERT branch it writes the creation time and current user, and each UPDATE branch appends ModifiedDate and ModifiedBy. All of them format the time with "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour hour and the string has no AM/PM marker, so 15:30 is stored as 03:30. The fix is to use HH in every one of those format strings: the three INSERT branches and the two UPDATE branches. If I miss one, the table will hold a mix of both clock styles.

The AUTO NUMBER handling is wrong in two ways. GetControlProp("Step") seems to read a property of the control selected by DEVM.PropertyDesignId. The current code calls GetControlProp before it sets PropertyDesignId to the current control's CardId, and it sets the id only when that lookup is non-empty. So the check runs against whichever control was selected before, probably the previous one. After that, Convert.ToInt32 runs on the Step value no matter what the check found. An empty string there throws a FormatException, and this happens before the try that follows. I will set PropertyDesignId first, start step at 1, and overwrite it only when the property is non-empty. A Step that is present but not numeric will still throw. I am not changing that here, but it is worth noting.

For photo fields, the code downloads val2d into finalphotoname with a WebClient and has an empty catch. When the download fails, finalphotoname still names a local file that was never written, and that name is saved as strval and passed to ImageProcess.InsertImagePath. In the catch I will set finalphotoname back to val2d, so the stored value is the source reference the user supplied. That reference can still be shown or downloaded again later. I considered skipping the image entirely, but that would lose data the user provided. This needs to go in all five places the download appears, including the two UPDATE branches that loop over Cards.SelectRecs for photos.

In both UPDATE branches, the test that leaves the key column out of the SET list compares tControl2[1].ToString() with tControl2[k].CardId. tControl2[1] is a control object, not an id, so its ToString probably never equals a CardId. Even if it did, index 1 of the control list is not the key. As a result the key field gets written into SET along with everything else. The WHERE clause is built from ActDirFieldsView[1], so that is the key field id, and the exclusion should compare against the same value. Using ActDirFieldsView[1] in the condition makes the skip and the WHERE refer to one column. I still need to check how GetIndexActDir relates to ActDirFieldsView, to be sure the ids have the same form (string CardId against string).

The logic is repeated in several near-identical blocks: the first-row and later-row INSERT paths, the fallback INSERT after the UPDATE path, and two UPDATE variants. Each fix has to go into every copy. I will not pull them into a shared helper now, because that is a bigger refactor than this bug fix needs. The Oracle branch that appends Id is untouched.

Tests should check the following. A record saved at an afternoon time stores a 24-hour hour. An AUTO NUMBER control with an empty Step inserts and increments by one. A Step set only on a different control does not leak into this one. An unreachable photo URL leaves the original URL in the column and in the image path table. An UPDATE statement does not contain the key field in its SET list, and it still matches on that field in WHERE.